On the leave-of-absence detail page, a failure while loading the request, such as a network or service error, goes unhandled and the user sees nothing. The failure should be logged and the user should see it as a toast, matching how the other leave pages behave.

RefreshCmd builds a new Command whose async body fetches the leave of absence by _leaveOfAbsenceId and fills the page's fields, ending with IsAttachmentsVisible. The constructor runs it without awaiting. Nothing catches errors inside the body, so an exception from GetLeaveOfAbsenceByIdAsync, or from later field mapping, escapes an async lambda that nobody observes. The user gets a half-empty page and no log entry.

I'll wrap the whole body in RunAndHandleExceptionAsync with an empty message argument, the same way LoadCmd on the request page is being wrapped, rather than writing a local try/catch. The helper probably does the logging and the toast in one place. The body itself stays the same, and the summary comment should mention the new failure handling. A test should make the service throw and check that the error is logged and a toast is shown, not lost.